Saving a pool (single or multi-pool) to an XML file fails when a file with that name already exists: the save throws and a stray temporary file is left on disk. Saving over an existing file should simply replace it, so users can re-save to the same path without first deleting the old file by hand.

Both SaveToXML methods in Jury.Domain.DTOs serialize with ToXML, write the text to a file from Path.GetTempFileName, and then call File.Move(tempFile, file). File.Move refuses an existing destination and throws, so any re-save to the same path fails. It fails after the temp file is written, so the trailing File.Delete(tempFile) is never reached and the temp file is left behind. The doc comments even describe this as the expected behaviour. The smallest fix that keeps the write-then-move shape is to check File.Exists(file) and delete the target just before the move, in both methods. I also need to update both summaries so they say the target is replaced.

The old file is then missing for a moment between the delete and the move. If the move fails in that window, the old file is gone too. That is a trade-off I accept here, and it is simpler than restructuring with File.Replace. Tests should cover both types: save to a fresh path, save again to the same path, and check that the second call does not throw and the file holds the new XML.